Remapping the saved column layout of a list control fails when some settings were never stored. If HiddenColumns, ColumnWidths or SortOrder is null, Remap throws on dereferencing it, even though a missing setting is a normal state. Remap should leave any unstored setting as null and still remap the settings that are present. Otherwise loading or migrating a partial column configuration breaks.

Remap currently assumes that HiddenColumns, ColumnWidths and SortOrder are all non-null, and its leading comment says as much. It iterates HiddenColumns directly, loops to ColumnWidths.Length and then dereferences SortOrder. So a settings object where any of these was never saved throws a null reference. One fix would be to replace a null with an empty list, an empty array or a default sort order before remapping. That would turn "not stored" into "stored as empty", and the later code that probably reads null as "use defaults" would see a different state. I would rather keep null meaning null. I iterate an empty collection when HiddenColumns is null. I bound the widths loop with a null-conditional length that falls back to 0. I assign the new values back only when the originals were non-null. I return early before the sort-order remapping when SortOrder is null. The early return sits after the widths step, so hidden columns and widths still remap in that case.

The sibling settings class has the same Remap logic and the same hole, so it needs the same change. Tests should cover each of the three properties null on its own and all three null together: each null one stays null, the others remap as before, and nothing throws. A test should also keep the padding behaviour for non-null widths.